The busy progress bar in NorthernLights.Controls should show an indeterminate animation while IsBusy is true and stop it when IsBusy goes back to false. The example program should show this working. That way users can confirm that the bar reports IsIndeterminate correctly once the dispatcher has caught up.

The example program currently shows argument handling, the version check that waits on a ManualResetEventSlim, and the DebugLogger output. It never touches MyPerformanceProgressBar. I want the example to set IsBusy = true on a new bar and then print both IsBusy and IsIndeterminate. The bar probably updates IsIndeterminate through its Dispatcher rather than right away. So before reading it, I queue a BeginInvoke that sets an event and wait on that event. That makes sure any work the setter has already queued has run. Reading the property straight after the assignment could show a stale false value. I also need a using for NorthernLights.Controls.

The example waits with no timeout, which is fine for a demo. A test should be stricter. It should turn IsBusy on and then off. After each change it should flush the dispatcher with a bounded wait and assert that IsIndeterminate follows IsBusy in both directions.